Several classes here, among them TdLineExtent, EcsStepState, MxMatrixErrorMsg, MokuCapabilities and the design-time variable class holding dependingOnVariableList, name their base class and collection types through a `pritatix` namespace. That does not match where the runtime library exposes those types. The Signature attributes on the same members already describe them as java/util/List and java/lang/Object. These classes should extend and use the real runtime types, so that the project builds and instances pass cleanly to code expecting those types. Behaviour should stay exactly as it is now.

Today every reference to the runtime's base object and collections goes through `pritatix`. The file imports it with `using pritatix;`. The listed classes declare `pritatix.lang.Object` as their base. Fields and return types are `pritatix.util.List`, `pritatix.util.Stack` and `pritatix.util.HashMap`, and `getValue` returns `pritatix.lang.Integer.valueOf(this.extent)`. Meanwhile the Signature attributes on those same members spell out `Ljava/util/List<...>` and `Ljava/lang/Object;`. The metadata and the C# type names disagree. I'm not sure what `pritatix` is meant to be, but the runtime library exposes these types under `java`.

The fix is to name the types where they actually live. I'll switch the import to `using java;` and write `java.lang.Object`, `java.util.ArrayList`, `java.util.List`, `java.util.Stack`, `java.util.HashMap` and `java.lang.Integer` in full, as the code already does with the old prefix. I could lean on the using directive and write shorter names. I won't: a C# using imports only the types directly in that namespace, not nested namespaces like `util`, so the full `java.util.List` form is clearer and avoids surprises. I'm also not renaming anything else. Method names, attributes and logic stay as they are, so the change amounts only to correcting which type each name resolves to.

One edge case is name lookup. Inside these `dramevel.*` namespaces, an unqualified `java` could bind to a nested namespace or type with that name if one existed. I need to check that none does. Some sibling files write `global::java...`, which sidesteps the question entirely. In this file the plain form should be fine as long as nothing shadows `java`, and I'll confirm that while building. Behaviour that callers depend on must not move. `getDependingOnObjects` still returns the live list, not a copy. The list starts empty in the constructor rather than null. `EcsStepState.pop` still casts whatever it pops to HashMap and will throw on an empty stack. `getValue` still boxes the extent through `Integer.valueOf`.

The same rename has to land everywhere, not just here. RelRsAxis, TdMxGridMatrixModificationTracker and its nested TdOverlay, and AxisResultAggregationHelper with its `using Map` alias all get the same treatment. Several other files change as well. If any file keeps the old prefix, that file's list types won't match the interfaces it implements or the callers it is handed to. So after the edit I'll search the whole project for any leftover `pritatix` reference.

For verification, the first bar is that the whole project compiles with no remaining `pritatix` anywhere. Beyond that, a few behaviour tests should pin down that nothing moved. A freshly built variable should return a non-null, empty list from `getDependingOnObjects`. Adding a dependency through that returned list should show up on the variable, because the list is live. Pushing a HashMap onto EcsStepState and popping it should return the same instance. TdLineExtent's `getValue` should return an Integer equal to its extent.

A further check worth adding is that instances of these classes are `java.lang.Object` and that their list fields are `java.util.List`. That means they can be handed to runtime collection code without any conversion. It is the point of the change, so a test should cover it directly rather than leave it implied by a successful build.